The speech-to-text test only checks that the last transcript timestamp falls between 1 and a hard-coded 10 seconds. That bound has nothing to do with the actual audio. The check should be tied to the real length of the test file, so a transcript timed past the end of the audio fails the test.

Right now the STT test parses the timed lines of the transcript and checks that the times are in order. It also checks that the final time is in range 1 to 10. The 10 is a guess. If the media clip is shorter than 10 seconds, a timestamp that runs past the end of the audio still passes, and the test loses part of its point.

I want the upper bound to be the real duration of the file. The FFmpeg data service can already decode the file, so I'll read it with FFmpegDataService, using NullLoggerFactory, MediaType.Audio, start 0 and a default AVTrackReadConfiguration. The bound is then Audio.Samples.Duration. That needs using directives for the logging abstractions, the AudioVideo.Data namespace and SoundFingerprinting.Data. This probably depends on the reader returning the exact sample count. The reader tests now assert that exact count, so Duration should be reliable enough to serve as the bound. The lower bound of 1 stays as it is.